The mobile service clients fail when used on .NET. Calls on any client, starting with EventServiceClient, cannot complete, and the client cannot be built without endpoint configuration. Every service client should be usable directly against the LiveBid server address, so the app and its tests can call services normally.

Right now EventServiceClient's CreateChannel returns a hand-written nested EventServiceClientChannel, which routes each operation through the base class's begin/end invoke machinery by operation name. On .NET, ChannelBase cannot end a call to an operation that has no Begin/End pair, and every operation on IEventService is a plain synchronous one. So calls made through Channel break. The fix is to return base.CreateChannel() and let WCF produce its own proxy, which handles synchronous operations. The nested channel class probably becomes dead code and needs a look. Rewriting it to use async pairs would mean changing the contract, which is the wrong direction.

There is also no parameterless constructor wired to the static endPoint. I am adding one that passes a BasicHttpBinding and that address, so no config file is needed. The same two fixes go into the Lane, Goods, Configuration, AuctionItem and Authentication clients. A test should construct each client with no arguments and check that a synchronous call reaches a test-hosted service.